The map-printing routine marks the start and end cells with "@" and "$" by checking for the hard-coded map indices 60 and 61. When the level's start and end points are elsewhere, the markers land on the wrong cells. The printed map should show them wherever the start and end actually are.

The cell-to-character function returns "@" when t.index_map is 60 and "$" when it is 61, before it checks for earth, viruses or password doors. Those literals tie the rendering to one layout. SpecialDataInfo.GetInstance already exposes find_index_start and find_index_end, which probably hold the real start and end of the pathfinding. I'll compare against those in both the guard and the ternary, so the same values choose the symbol. I'm not adding new constants, because a named copy of 60 and 61 would still drift from the search data.

One edge case: if find_index_start equals find_index_end, the cell gets "@". I need to check that those fields are set before this printing runs. If they are still defaults, probably 0, cell 0 would be marked wrongly. A test should set non-default start and end indices and confirm "@" and "$" appear exactly there, with 60 and 61 falling through to the normal rules.